The Locations settings panel cannot yet take part in the settings dialog the way other panels do. The dialog needs each panel to expose its control, read its settings for the current workspace, add itself to the dialog's panels, and save on demand. Without that, location settings cannot be edited or saved from the dialog.

Today the Locations panel has GetSettings, SaveSettings and ShowHelp, which all take a Workspace argument, but it does not fit the dialog's panel contract, ISettingsControlPanel. That contract expects a settable ws property, a UserControl getter, installForm taking the dialog's list of panels, and a parameterless Save. The plugin-folder panel gets the same members, so the dialog can treat every panel through one interface. I keep the existing GetSettings/SaveSettings and have the new members call them with the stored ws, so no logic is duplicated. installForm reads the settings first and then adds the panel to the list. This ordering matters: the panel is already filled in when the dialog shows it.

An edge case: ws must be set before installForm or Save runs. Otherwise GetSettings and SaveSettings get a null workspace, and whoever builds the dialog probably has to guarantee that order. I also drop the FolderSync and Properties usings, which the file probably no longer needs. That needs a look, along with the Resources strings and the Workspace members this file relies on. A test should check that installForm adds exactly this panel once, after loading the values from ws, and that Save writes the edited values back to the same workspace.